When I pick a sort condition and a filter on the main form and then use Export Modifications, the saved workbook's Sales table should have hidden exactly the rows the filter leaves out. The sorted export appears to hide the wrong rows, so the visible rows no longer match the filter. With the sort set on column 5 and the above-average filter on column 6, every row whose column-6 value is at or below the table's average should be hidden, and every other row should stay visible.

Export Modifications applies both the sort condition and the filter to the Sales table before saving, and the saved workbook should honour both. My suspicion is that the rows to hide are worked out against the table's order before the sort and then applied to row positions after the sort reorders the data. That would leave the hidden flags on whichever rows now sit in those positions instead of on the rows that fail the filter. The ordering in the export path still needs a look to confirm this. Whatever the cause, each row's hidden state should follow from its own value in the final, sorted layout.

The straightforward fix is to apply the filter after the sort, or to decide visibility from each row's values after sorting. Carrying the old hidden indexes across the reorder is the approach that breaks, so I won't patch it. Because the filter is above average, ties matter: a value exactly equal to the average should be hidden. I will compute the average over every data row of the table, including the ones that end up hidden.

The test sets cboSortConditionColumn5 to index 1 and cboFilterColumn6 to index 0, which I expect is the above-average option. The export raises a modal save dialog, so an Application.Idle handler finds it and fills in a temporary .xlsx path. It then presses the dialog's save button through FileDialog's private fileNameComboBox and openSaveButton fields. The test opens the saved file with ClosedXML and asserts, for every data row, that the row is hidden exactly when its column-6 value is at or below the average. The Finally block unhooks the handler and deletes the temporary file.